When I start a new swipe on the free agent hand, the cards sometimes jump on the first card the finger passes over. The shift seems to come from the old swipe's last position rather than the new touch. A new swipe should only move the hand by how far the finger travels from where it started.

While a finger drags across the hand, each time it is over a new card index i, the code calls FreeAgentHandController.Shift(i - startCardIdx) and then sets startCardIdx to i, so the shifts add up. When a new drag begins, the code sets draggingFinger but never resets startCardIdx. The first card hit in the new drag is therefore compared against whatever index the previous drag ended on. That gives a false shift right at the start.

My fix is to set startCardIdx to -1 when a drag begins and to skip Shift while it is still -1. The first card hit then only records the reference index, and real shifts begin on the next card. I could instead try to find the card under the finger at the moment the drag begins and seed startCardIdx from it. But the finger may start between cards or off the layer, so a sentinel is simpler. Index 0 is a real card, so -1 can't be mistaken for one.

To test, do two swipes in a row. The first card touched in the second swipe should cause no Shift call. After that, every shift should equal the card-index difference.